The history download misbehaves in ways the tests never catch. Under a culture that writes decimals with a comma, fractional lot volumes may be filed in the wrong format, and the lot percentages come out wrong when one side is zero: 0 short against 20 long is stored as 0,0 instead of 0,100. A failed request writes its retry signal to whatever folder is current at that moment, and fails outright when that folder does not exist yet. The tests should exercise all of this so the CSV files the terminal reads stay correct everywhere.

The fixture starts the stub server, serves a history payload, and makes the terminal's first call, which downloads history into a data folder and installs the font. The payload uses only whole numbers for volumes. The test thread runs under whatever culture the machine has. So nothing checks how lot volumes are formatted when they are written out. The expectations also include 0,0 as the lot percentages for the row with 0 short and 20 long. That row should read 0,100, and the test currently treats the wrong value as correct.

The parsing and writing happen inside a thread pool work item. Setting the current thread's culture would probably not reach that work, so I set CultureInfo.DefaultThreadCurrentCulture to de-DE before the first call. That makes it likely the pool thread sees a comma-decimal culture. I reset it to null in Dispose so other test classes are not affected. I change the EURUSD volumes to 10.5 and 31.5, which keeps the 25/75 split, and I expect 10.5,31.5 with dots in the lots file. A culture-sensitive formatter would write commas there and also break the comma-separated rows. For the zero-short row I expect 0,100. The fix for both belongs in the categorizing code, probably in the part that builds the LOTS and LOTSPERC lines, and I still need to look at it.

The retry path has a related problem. GetDataFromServerLocal reads NORLANIA_DATA_FOLDER only on the pool thread, when cataloging or when the request fails. By then a later call may have changed the folder. The failure branch also never creates the folder. So I capture the folder when the work is queued and pass it to CategorizeDataLocal. The failure branch creates the folder if needed before writing web_status.csv. On the first call, the data folder also needs to be taken from the URL before InstallFont runs. Otherwise the initial logging and the font work go to the default location.

The retry test currently uses the fixture's own folder. That would not catch a missing-folder failure, and it could collide with files the first call leaves behind. It should point the dead request at a fresh subfolder, "new/", and wait for "failed" in that subfolder's web_status.csv. The log probably follows the data folder, so that call moves logging elsewhere. The test must first wait until the log holds "Download Complete" and "Font Installed". Otherwise the first test's check for the invalid-symbol message could race with the move.

Font installation also gets fixed in the same pass. It checks the last Win32 error instead of the AddFontResource result. A stale nonzero error can report a failure when the font was actually added, so I test for a zero result instead. The two empty catch blocks in the font download should log the exception message. Right now a failure there disappears without a trace. The fixture deletes "Segoe UI Bold.ttf" from the working directory before the first call. With the folder now set before the font install, that cleanup probably no longer matters, so I drop it. I should confirm where the font file is actually written.

The tests should then pin down several things. Volumes keep a dot as the decimal mark under a comma culture. A zero-short row gives 0,100. The raw response is copied to first_response.csv unchanged. The EUR/GBP entry is skipped and logged. A failed request creates its own folder and writes "failed" there.